Configuration-change logging across the CF handlers passes bare numbers (1, 2, 3) as the kind of change to ConfigLog.Write. Someone reading a call like the language-data update switch cannot tell what "1" means without digging into the log code, and it is easy to pass the wrong number when adding a new case. I want every one of these calls to state plainly whether it records an update, an addition or a deletion, using the project's named change kinds. The values written to the log must not change, so existing entries and anything reading them keep working.

In this handler, after a language row is saved, a switch on the request's "type" parameter writes one configuration-log entry per case. The cases are news, shortcut, scheduletype, emailaccount, autoclosemessage, emailtemplate, agentteam, tickettype, customfield, ticketstate, priority and template. Every one of them calls ConfigLog.Write with the literal 1 as its first argument. Some cases also pass the old text and the new language value. A few also call UpdateController.Update with an UpdateItem. Nothing in the call says that 1 means "updated", and the same number shows up across many other CF handlers.

Those other handlers follow the same pattern. Across them, 1 marks alterations, 2 marks additions such as a new relation type, and 3 marks deletions such as removing an auto-close rule or a relation type. So the meaning is a fixed convention that lives only in people's heads. I'll express it through the ChangeType enum, whose updated, added and deleted members line up with those numbers. In this file every call is an alteration, so each literal 1 becomes ChangeType.updated.

I'm casting to int at each call site rather than changing ConfigLog.Write to take the enum. The method has several overloads here: with old and new values, with only a new value as in the customfield case, and with neither. Changing the parameter type would ripple into every overload and every caller across the project at once. The cast keeps the signature and the stored integer exactly as they are, and it still makes each call read correctly. Changing the signature could come later as its own step.

The one real risk is numbering. If updated, added and deleted in the enum were anything other than 1, 2 and 3, this would quietly change what gets stored, and existing log rows would no longer match new ones. I need to open the enum and confirm those three values before touching callers. This file uses UpdateItem without qualification, which probably means it already imports GARTATRO.Enums. I should still check that, because the other handlers need that using directive added. Only the first argument changes in each call. The message strings, the old and new values, User.Current(), and the UpdateController calls in the emailaccount, autoclosemessage and emailtemplate cases all stay as they are.

Beyond this file, the same replacement has to happen wherever ConfigLog.Write is called with a bare number. That includes the general settings handler for checkboxes, the radiobutton and text fields, the auto-close and email-template handler, and the relation-type handler. Each one gets the mapping that matches its message: "Altered" becomes updated, "Added" becomes added, "Deleted" becomes deleted. I should search for any remaining numeric first arguments to make sure none are missed, and that none uses a value outside the three the enum covers.

A test should pin down that the integer reaching the log is unchanged. One check confirms ChangeType.updated, added and deleted cast to 1, 2 and 3. Another runs at least one case of this switch, for example a "priority" language edit, and confirms the stored change type is still 1 with the same description text. That guards against a later reordering of the enum silently corrupting how log entries are classified.